The player movement code is hard to read because of poorly chosen local variable names. Some are misleading: the ground check calls a circle radius a "ray cast length". Others are cryptic, like `hor` and `ch` in the force-based movement. One is misspelled: `newVelocty`. The time-freeze toggle stores the current frozen state in a variable called `freeze`, which reads as the opposite of what it holds. I want these locals renamed so that each name says what the value is. The behaviour must stay exactly the same. This is a readability cleanup so that future changes to movement, grounding and time-freeze logic are less error-prone.

Reading the ground check first: SetGrounded computes half the collider width and passes that, scaled by 0.9, as the radius of Physics2D.CircleCastAll. The second value is half the collider height minus that half-width plus 0.1, and it is the cast distance downward along -Vector2.up. Calling these rayCastLength and rayCastLength2 hides that one is a radius and the other a distance. The second one even depends on the first. I rename them castRadius and castDistance and keep the arithmetic and the .9f scaling untouched.

The time-freeze branch reads TimeFreezer.me.isFrozen into a local named freeze, then calls ToggleTimeFreeze(!freeze, ...). When the player is the botdy and the time was not frozen before, it then starts Init_X1_LineMovement. The name suggests the intended new state, but the value is the state before the toggle. Someone reading `if (!freeze)` could easily take it to mean "if we are not freezing". Renaming it to wasFrozen makes it clear that the line movement starts when we just froze time. The logic stays identical.

In the velocity-based movement, newVelocty is just a typo; I fix it to newVelocity in all four places it appears. In the force-based path, hor becomes horizontal, which matches the name the velocity path already uses for the same input read. ch is the acceleration needed to reach wantedVel in one fixed step, clamped to maxForce. It is zeroed when the player is already moving faster than wanted in the same direction. It is then multiplied by Vector2.right and handed to ApplyPushback, so force is the honest name. I considered going further and extracting the clamp into a helper or merging the two movement paths. That would change structure, not just names, and I want this to be a pure rename that is trivially reviewable.

The line-setup code in the X1 line movement init instantiates linePrefab into a local LineRenderer and immediately assigns it to currentLine. The temporary adds nothing, so I assign the GetComponent result straight to currentLine. The positionCount reset and the OnUnFreezeTime subscription that follow stay as they are.

Since these are all method-local names, nothing outside the methods should be affected. Still, I need to make sure every occurrence inside each method is renamed. If I miss one it fails to compile rather than misbehaving, which is reassuring. One edge case is shadowing: in the force-based method, the new name horizontal must not collide with a field or another local of the same name. The velocity method already declares its own local horizontal separately, so a method-scoped local is fine. That should be checked for fields, though. Alongside this, the magnet coroutine in the effects script gets the same treatment: pos becomes target, and newVector/newDir become aimOffset/aimDir.

For testing, behaviour must be unchanged. Grounding should still report true standing on floorMask geometry and false in the air. Toggling time freeze as the botdy should still start line movement only when freezing, not when unfreezing. Horizontal movement in both velocity and force modes should feel identical, including the maxForce clamp and the no-braking case when moving faster than wanted. A quick play session covering jump, walking, freeze and unfreeze should be enough to confirm.